The device view designer has no place to pick the blocks a device view can hold. A designer can lay out a diagram only with blocks it already has. Blocks that plug-ins bring as user-defined blocks are invisible to the designer. The designer should offer a gallery listing every block a device view can hold: the evaluation UI's own block types and each loaded plug-in's user-defined blocks. Dragging an item should add a new block of that kind to the diagram, so that boards using plug-in blocks can be designed here.

Today PluginHost registers the evaluation services a board needs on the container: the device block factory, the chip extension point and the register controller extension point. It then loads the plug-in folders through a PluginRepository and returns a factory for DeviceViewDesignerViewModel built from the plug-ins' extensions, the block factory and the generic factory. There is no extension point for user-defined blocks. A plug-in extension whose service is a Block, such as a gain block, therefore has nowhere to register, and the view model cannot see it.

My fix is to register UserDefinedBlockExtensionPoint in the same way as the chip and register controller points, under ExtensionPoint and IUserDefinedBlockFactory. Registering it as ExtensionPoint means the ExtensionPointManager, which the repository gets, routes the block extensions to it. I also register it under its concrete type so I can resolve it and hand it to the view model, which needs its Extensions to list names as well as GetUserDefinedBlock to create blocks. Filtering repository.Plugins extensions by service name myself would be the other route. I avoid it because it duplicates what the extension point already does and would skip its creation logic.

The view model gains a fourth constructor parameter and builds the gallery. The built-in types come from the block type scan in the evaluation UI's assembly, which should be exposed as a reusable per-assembly helper. The user-defined blocks follow them. The parameter may be null, as the reopen test passes it, so the view model must tolerate that. Existing callers need the extra argument. A test should load the board plug-in, check that gallery names are distinct, check that ADCBlock creates an ADCBlock, and check that the last item is the qualified id "Board.Test.GAINBLOCK" and creates a GainBlock.